The wrappers for the Jacobian-building jobs (the parallel one and the single-threaded one) hand back `World` and, on the parallel job, `SolverSchedulerInfo` by boxing the field into a managed object and wrapping that. Every read allocates, and the result is not a plain value copy of the job's memory. Other value fields on these jobs, such as `GravityAcceleration`, already read straight from the field. I want these struct fields to come back as ordinary copies of the job's memory, the same way, with no per-access allocation.

Today the `World` getter on both `ParallelBuildJacobiansJob` and `BuildJacobiansJob` calls `BoxField<PhysicsWorld>` with the field info pointer and passes the boxed result into a `PhysicsWorld` constructor. `SolverSchedulerInfo` does the same with `DispatchPairSequencer.SolverSchedulerInfo`. That is a managed box plus a wrapper on every read. Meanwhile the scalar fields next to them, like `GravityAcceleration`, simply dereference `FieldAddress(this, NativeFieldInfoPtr_...)`. Now that the related value types are handled as in-place structs elsewhere, these two probably should be too.

My plan is to make these getters `unsafe` and dereference a typed pointer at `FieldAddress`, returning the struct by value. This only works if `PhysicsWorld` and `SolverSchedulerInfo` are unmanaged and laid out exactly like the native fields. I still need to check both definitions. A size or field-order mismatch would silently read garbage rather than fail. Keeping `BoxField` would avoid that layout risk, but it leaves the allocation and the odd wrapper semantics in place.

Semantics stay close to what the existing comments promise. The result is a copy, so edits to it never reach the job's field, and there is still no setter on either property. The comment on `SolverSchedulerInfo` should say "snapshot" rather than "boxed snapshot". The comment on the parallel job's `World` still says "boxed" and may deserve the same touch-up. A test should pin down several things. Reading `World` and `SolverSchedulerInfo` from a live job must match the native field contents. Mutating the returned copy must leave the job untouched. Repeated reads should not allocate managed objects.